When an employee's process group number or service number points to a record that does not exist, the component currently reports it as an input-validation failure. A missing referenced record is a business-rule problem, not malformed input. The report should say so, so that callers and logs sort these failures correctly.

When Pro_Gro_No is set, the component asks processGroupComponent.GetGroupsByNumbers for it. When Ser_No is set, it asks sharedEmployeeService.GetServicesByNumbers. If either lookup returns null, it throws InputParameterValidationException with RECORD_NOT_FOUND and the GroupNoNotFoundError or ServiceNoNotFoundError message. The input itself is well-formed, though. The real failure is that a referenced record is missing. Other components are also moving away from InputParameterValidationException at similar not-found points. So I throw BusinessException here and keep the same status code, message key and argument, so callers reading the status still see RECORD_NOT_FOUND.

I leave the null checks alone. Whether these lookups can return an empty list rather than null still needs a look, but changing that is outside this task. Code that catches InputParameterValidationException specifically will stop catching these two cases, so those handlers need checking. A test should give an unknown group number and an unknown service number and assert that a BusinessException comes back carrying RECORD_NOT_FOUND.